The enum that names the section fibres where a limit strain sits (top or bottom face, top or bottom bar level) is called Greek. That tells a reader nothing about what it holds. It should carry a name that says it identifies a fibre of the section, so the evaluator and solver code reads clearly.

Today the enum with Top, Bottom, OuterTop and OuterBottom, plus aliases such as Alpha, Beta, Delta, Vega, Theta and Gamma, is named Greek. Its doc comment already calls it the fibre of a section where a limit strain is placed. The name comes from the aliases rather than from what the values mean. In this method the bound selection reads evaluator.Component and maps Top to EndX, Bottom to LowerBound, OuterTop to MaxBoundB and OuterBottom to MinBoundB. Comparing against Greek.Top there hides the intent. I rename the type to Fibre and keep every member and alias unchanged, so values and behaviour stay the same.

I don't drop the Greek aliases at the same time. The curve and solver callers still use Delta, Vega, Theta, Gamma, Alpha and Beta, and removing them would widen the change. Everything that refers to the type has to move along with it: the Evaluator field and both constructors, the Uniform/Start choice in the value constructor, and the call sites that build evaluators. Other uses across the project still need a search. Since nothing new is being tested, the existing tests should pass unchanged. A small check could confirm that each alias still equals its base member, for example Delta equals Top and Gamma equals OuterBottom.